After a user logs in, the login button on the login screen stays enabled, even though login should no longer be possible. Logout stays disabled in the same way. After logging out, the buttons keep their old state too. Buttons bound to the login, logout and navigate-to-login commands should enable and disable as soon as the login state changes.

The view model builds LoginCommand, LogoutCommand and NagtaveToLoginCommand with can-execute predicates. LogoutCommand's predicate is plainly () => IsLogged, and the others probably depend on the same state. When login or logout succeeds, the code raises OnPropertyChanged for Role, UserName and UserNameDisplay, and then it shows an alert. Property-change notifications don't make a Command re-run its predicate, though. Buttons bound to these commands keep the IsEnabled value they got when they were created. I could route the state through a bindable property in XAML, but calling ChangeCanExecute on all three commands right after the property notifications is the direct fix. It also stays in the handlers that already change the login state.

The call has to happen in both the login success path and the logout path, and before any awaits. That way the buttons are already updated when the alert shows and when the login page is popped. A test should press the real Button on LoginPage rather than calling Execute. After navigation reaches AboutPage, it should assert that the button's IsEnabled is false.